Comparison results are corrupted in two ways. Empty token rows, such as those after consecutive blanks, make TokensContainedExact become NaN or infinity. CharactersFoundWithoutContextInSameTokenCount is bumped at the wrong moment in the score loop. Both metrics should come out as finite, sensible counts.

Right now the contained ratio divides highestPeakDetectedValue by targetTokenValueActualLengths[tokenIndex]. The comment already admits that the divisor is 0 for empty token rows, so the ratio turns into NaN or infinity and poisons the running TokensContainedExact sum. The same division is also written twice, once into the local `contained` and once inline into the sum. I'll guard the divisor so that a zero length gives 0, then add `contained` to the sum, which leaves a single expression. Counting an empty row as 0 contained keeps the total finite. It doesn't add anything fake. The TokensFullyContained check below compares highestPeakDetectedValue >= length. I'm leaving it as it is, and an empty row probably still counts as fully contained there. That deserves a look.

In the scoring loop, CharactersFoundWithoutContextInSameTokenCount goes up inside the same branch that sets a new maximum score. Judging by its name, the counter should probably track the opposite case instead. I'll move the increment into a separate branch that runs when the existing score is strictly greater than currentScore. Equal scores then leave the counter unchanged. Tests should cover an input with consecutive blanks, checking that TokensContainedExact stays finite, and a case with descending, tied and ascending scores to pin down the counter.